The champions menu opens the wrong stage. Once the stage 1 reward is claimed, it always opens stage 2, even when the stage 2 reward has also been claimed. A player who has finished both stages should land on stage 3, not be sent back to stage 2.

Right now the menu hides every entry in `stages`, then picks `curentStage` with an if/else chain over the `stage1rewardGeted` and `stage2rewardGeted` flags in ObscuredPrefs. It checks stage 1 first, so whenever that flag is true the stage 2 check is never reached. The branch that sets stage 3 only runs when stage 1 is unclaimed and stage 2 is claimed. That is backwards: a player who has claimed both rewards should be on stage 3.

The fix is to check the flags from the highest stage down. Stage 2 claimed gives 3, otherwise stage 1 claimed gives 2, otherwise 1. I'll also rewrite the comment above the chain so it describes the new order. A test should set each combination of the two flags and check the result. Both flags true must give stage 3. Only stage 1 true gives 2. Neither gives 1. The rare case of only stage 2 true now also gives 3.